Indented input loses its shape once an entry has more than one indented line under it. A sibling or grandchild line does not simply land under the entry above it. Instead, extra grouped copies get attached to the parent, which inflates its item count. I want each indented line nested under the entry above it: lines at the same depth sit side by side, deeper lines go under the nearest shallower one, and nothing is duplicated.

Today `InsertNested` adds the entry straight away only when `parent.Count == 0`. Otherwise it takes the parent's last item and treats it as a child, checking whether that item's third slot is an ArrayList. Once it finds where the entry belongs, it does two things. It mutates `last` or `child` in place with `last.Add` or the recursive call. Then it also does `parent.Add(new ChildGroup(...))`, wrapping a list that is already reachable from `parent`. With ArrayList being a reference type, that second add is pure duplication, and it is why counts come out wrong. There is also a second fault. An entry with no children yet ends with its depth item, not a nested list. The lookup should therefore ask whether the parent's own last item is a list, and read the candidate child from `last[last.Count - 1]`, not from the parent.

So I am doing three things. An entry whose last item is not an ArrayList takes the new entry as its first child. `child` comes from the end of `last` with an `as` cast, so a missing child falls through to a plain `last.Add`. The in-place mutation stays, and every `ChildGroup` re-add after it goes. Building new wrapper structures is the alternative, but the mutation already does the work. The test should feed "a: 1", then indented "c: 3" and "d: 4", then a deeper "e: 5". It should check that there is a single top-level entry with five items, that c is at index 3 with its depth of 2 intact, that d is at index 4, and that e sits inside d.